Every form that shows or hides the soft input panel passes bare 1 or 0 (sometimes 0x0001 or 0x0000) to SipShowIM. A reader cannot tell which value means show and which means hide without looking up the API. The calls should say that by name, the same way in every form, with no change in behaviour.

Today each form's F11/F12 handler calls Win32Api.SipShowIM(1) or SipShowIM(0) and then sets Win32Api.bSIP to match. The pBWiFi_Click handlers call SipShowIM(1), set bSIP to true, and then post message 0x8064 to 0xFFFF. One form writes the same values as 0x0001 and 0x0000. The literals carry no meaning, so a wrong value would read like a right one. I plan to give the two values names in Win32Api and switch every call site to them.

I'm not wrapping the call together with the bSIP update in a single helper. That would be a bigger refactor, and each site's toggle logic, including where it breaks or returns, should stay exactly as it is. The names have to keep the values 1 and 0. Because other forms change as well, I still need to search the project for any SipShowIM call that still uses a literal. The PostMessage literals are a separate matter, and I'm leaving them as they are. A test should check that the new names hold 1 and 0 and that F12 still flips bSIP.